The XML composers for the 1098-T, 1099-A, 1099-B and 1099-C sections still declare their working data with the old per-form class names. The form processors have moved to a consolidated set of data types. The generic payee data, the tuition and 1099-A results, and the 1099-B state totals no longer line up with what these methods expect, so the project does not build. These composers need to accept what the processors now return. The XML they write must stay exactly the same: same elements, same order, same values.

Each composer in this part of the XML1099 class follows the same pattern. Compose1098TDetails, Compose1099ADetails, Compose1099BDetails and Compose1099CDetails call genericProcessor.ProcessGenericData for the payee block, then call the form's own processor for the amounts, then write elements from both results. Compose1099ATotalGrp and the 1099-B state loop do the same with total and state-total objects. The locals are typed as Form1099GenericData, TuitionStatementData, _1099Adata and Form1099BStateTotals.

The processors have been reworked. Form1099BProcessor now holds its generic data as GenericFormData, and Process1099BTotalStateGrp returns _1099BStateData instead of Form1099BStateTotals. ProcessGenericData probably returns GenericFormData too. Process1098TDetails probably returns Form1098TData, and the 1099-A methods probably return Form1099AData. I'll confirm each return type at its source rather than assume. The dividend and interest composers are being moved onto the new names in the same way, so this file is the remaining mismatch.

The least invasive fix is to change only the declared types of the locals and leave every call and every WriteElementString untouched. I could add using-aliases or keep the old classes as thin subclasses so this file compiles unchanged. That would leave two names for one concept and hide the rename from anyone reading the composers, so I won't. I'm also keeping the existing habit of allocating an object and immediately overwriting it with the processor's result. It's wasteful but harmless, and removing it here would mix a cleanup into a type alignment. Form1099BData and _1099Cdata keep their names, so those locals stay as they are.

The main risk is member names. Every property these methods read has to exist, with the same meaning, on the new types. One example is e1099B_StateTotalTotalReportedRcpntFormCnt on the 1099-B state data. I need to go through each field the 1098-T, 1099-A and 1099-B blocks read and check it against the new classes. A silently different property, or one that now formats its value differently, would change the file without any compile error. Null results also matter. If a processor used to return an empty object on error and now returns null, the composers would throw. I need to check that the error paths still populate m_err and return a usable object.

Outside this file, the field declarations and constructor for XML1099 (genericProcessor, _1099a, _1099b, tuitionProcessor and the record lists) are being moved out of the other partial file. I need to make sure they still exist somewhere in the class, or these methods lose their targets. Any other caller of the old data types, such as correction paths in the processors, also needs the same update.

For testing, the strongest check is to generate the XML for a company with 1098-T, 1099-A, 1099-B and 1099-C records across more than one state, both before and after the rename. The two outputs should be identical, including element order and the zero-amount cases. A compile of the whole solution should also show that no reference to the old type names remains.